The crew tests have no coverage of the crypt's level tab. Today a player can open it, see the monster types with the defaults unlocked, buy the next level with evilium, pick a locked type and unlock it, and nothing checks that any of this works or that the unlocked type then shows in the job offer list. The task panel test is also too weak: it reorders job groups by calling the title's priority method directly, so it never proves that the real drag and drop on a column title reorders the jobs. Both flows need end-to-end tests that go through the GUI the way a player does.

The J20 test currently reorders the task groups by taking the digging TaskTypeTitle and calling ChangeTaskGroupPriority with the cutting-wood index. That is the method TaskTypeDragnDrop's drop reaches, but calling it directly skips the drag-and-drop layer. The test would still pass if the title's drag were never found by the DragnDropMaster, or if the drop zones were wired wrong. I want the same assertions on the priorities to come out of the input events.

To do that I go through the title's m_oTaskTypeDragnDrop. I tap its m_oDragInput to start the drag. Then on the cutting-wood title's first drop input, m_oDropInput[0], which I take to be the left half, I call CallbackPressed and then CallbackRelease, in the order the input zones use. The expected results stay the same: digging takes iChopIndex, cutting wood drops to iChopIndex - 1, and the monsters' job priorities follow.

This depends on the scene builder placing the pool's title copies under the panel, where a drag can find the panel's DragnDropMaster. I am noting that in the builder's comment. Using the left half matters, because dropping on the right half probably inserts after the target rather than before it. I update the J20 comment so it describes the drag rather than the direct call.

For J19 the crypt needs a level tab in the test scene. The builder gets a CryptLevel child with a price CraftListGUI, a monster-type GameListView, a pool that reuses the type item, its widgets, and a TabLevel tab. CryptLevel looks up the unlock button's Image and TextMeshProUGUI with GetComponentInChildren. While the button is inactive, those default lookups skip inactive children and return nothing. The button starts inactive until a type can be unlocked, so they need the includeInactive overload. The builder also has to give the button a Back image and a Label so that CryptLevel has something to dim.

The test starts a new game and adds evilium through the cheat code. It reads the evilium count and the EVILIUM part of GetNextCrypLevelCost, then opens the panel and clicks the level tab. It asserts the werewolf item shows locked and the buy button is active. After BuyNextLevel, evilium drops by exactly the cost, the buy button hides, and the unlock button shows. It clicks the werewolf item and asserts it is selected, then calls UnlockCurrentSelectedMonsterType.

After the unlock I assert that the lock icon is gone, that CryptManager.IsUnlock(WEREWOLF) is true, and that the buttons are back to the buy state. Then I switch to the job-offer tab through m_oFirstTabButton and check that its list contains a werewolf item. That last check is what proves the unlock actually reaches hiring.

There is one awkward edge. Some types have no MonsterDataBase row, and listing them throws; the first is VAMPIRE_DRACULA. Rather than hide those errors, I assert that every logged error mentions VAMPIRE_DRACULA, so any other error still fails the test. I have to pick a type that does have data, which is why I use the werewolf.